The GL advice import service builds its numbering queries through a helper class with an unclear name, MilaRo, and reads the database-specific NVL keyword from it. The other GL services (vouchers, advice approval, general GL) are moving to a clearly named syntax helper, DBSyntax, for the same NVL and sysdate pieces. This file should do the same, so the codebase has one descriptively named source of SQL dialect fragments. The generated SQL and the MAX+1 numbering of detail and sub-ledger rows must behave exactly as before.

This service reads serial numbers with small scalar queries. When appending records, it gets the highest DETAIL_SR_NO for an advice, which is filtered by ORG_ID, BRANCH_ID, ADVICE_TYPE, ADVICE_NO and FISCAL_YEAR. In two places, detail import and sub-ledger import, it gets the next SL_SR_NO as MAX+1 from GL_ADVICE_SUB_LEDGER_T under a shared condition. Each of these queries pulls its null-coalescing function name from MilaRo.NVL, so an empty advice starts from 0, or from 1 in the MAX+1 queries. The name MilaRo tells a reader nothing about what it provides, and the sibling services are being switched to DBSyntax.NVL and DBSyntax.GetSysdateSyntax. This file has to follow. If I leave it alone, it depends on an inconsistent helper, and it breaks if MilaRo is retired.

The change is purely a reference swap. All three uses of MilaRo.NVL in this file become DBSyntax.NVL. Nothing else in the query strings changes, and nothing changes in the parameter binding or in the int.Parse of the result. I considered writing NVL literally in the SQL, since the queries already bind Oracle parameters. I'm not doing that, because the point of the helper is to keep dialect choices in one place, and the other services keep going through it. I also need to confirm that DBSyntax exposes NVL with the same value MilaRo did. Otherwise the generated SQL changes quietly. Probably it carries the same constant, but I'll check the definition.

The numbering comments already describe the edge cases, and they stay true. NVL turns a NULL max into 0, so the first sub-ledger line is 1, and rows inserted earlier on the same command are counted. The detail import and the sub-ledger import share one sequence. None of that depends on which class supplies the keyword, only on its value. I'll search the project for any remaining MilaRo references beyond the files already being touched, so the rename is complete and the build is clean.

For tests, I'd pin down the numbering behaviour rather than the rename. Appending to an advice with no detail rows should start from 0. An empty sub-ledger should yield 1 as the first SL_SR_NO. With an existing max of 4, the next line should be 5, and a row written through the same command should be seen by the next read. A simple check that the built query text is unchanged for a given condition would also catch a mismatch between the two helpers' NVL values.